The TuneIn session's browse cache is read and written from several threads with no coordination. Browse results are stored from thread-pool continuations, while HasData, cached key lookups and the home-page reset can run at the same time. A plain Dictionary is not built for that, so concurrent use can corrupt it, throw unexpected exceptions or return wrong answers. All access to the cache should be made thread-safe, and the cache's documentation should describe the new rule. Behaviour should otherwise stay the same, including the existing KeyNotFoundException for unknown keys.

BrowseResults is a plain Dictionary<string, List<Child>>. Its own doc comment says access is not synchronised and that it is filled on thread-pool continuations. AddToCache checks Keys.Contains, then either calls Add or uses the indexer. HasData calls ContainsKey. The home-page path calls Clear. BrowseWithKey indexes directly inside a task body. Any of these can overlap with a write from another thread. Dictionary does not support concurrent writes, or a read during a write, so the overlap can damage its internal buckets.

The simplest fix is to lock on the dictionary itself at each of these four sites and update the comment to match. That object is private and readonly, so nothing outside the class can take the same lock. I am not switching to ConcurrentDictionary. It would change the field's type and the meaning of the check-then-add in AddToCache, and the code as written fits a lock with little change. Inside the lock, AddToCache keeps its existing check-then-add-or-replace logic, and it now runs as one step. In BrowseWithKey I only hold the lock for the lookup, then release it before building the snapshot. An unknown key still throws KeyNotFoundException from inside the lock. The lock is released as the exception leaves, so the task faults as before. The cached List<Child> itself is still shared without a lock after it is returned. That is probably fine if the lists are not changed after caching, but I should check that.

HasData followed by BrowseWithKey is still a check-then-act sequence. A Clear from a home-page load between the two calls still leads to the documented throw. That is existing behaviour, and this change does not fix it. A test should run many AddToCache, HasData and Clear calls in parallel and assert that none fail. It should also confirm that an unknown key still faults with KeyNotFoundException.